The crafting tests reach into Jalvetro.Drawer through reflection to empty a private static texture table before and after each run, because starting a game twice in one process otherwise fails. This is brittle test plumbing. Each test should start a fresh game without that reflection.

Today CraftTests implements System.IDisposable. Its constructor and Dispose both call clearTexTable, which uses reflection to get the non-public static field "lastTexPath" on Jalvetro.Drawer, casts it to IDictionary and clears it. The comment explains why: Drawer.Initialize adds texture units to that static table, so a second start in the same process needs it emptied. This ties the test to a private field name. A rename, or a change in the field's type, would break it only at runtime.

Since no other file changes, I am assuming Drawer.Initialize already copes with being called again, probably by clearing or tolerating existing entries. I still need to check that before relying on it. If that holds, the test-side workaround can go: I drop the IDisposable interface, the constructor, Dispose and the helper. openCraft and the tests stay as they are. Running several crafting tests back to back in one process should show whether repeated game starts still work.